The flying enemy's take-off coroutine is named StartCoroutine_TakeOff, which reads as if it starts a coroutine itself and makes calls like StartCoroutine(StartCoroutine_TakeOff()) confusing. It should carry a plain name that describes the climb, with the comments matching, and behaviour unchanged.

In Platformer_FlyingAI, the take-off branch makes the rigidbody kinematic, sets actionDelegateFunction to an empty delegate, and starts the climb coroutine. That coroutine loops while the vertical gap to initialHeight is above 0.05f, and the climb's end switches back to Patrol. Its name, StartCoroutine_TakeOff, repeats the Unity API call it is passed to. A reader could take it for a wrapper that starts a coroutine, when really it is the IEnumerator body. I am renaming it to TakeOff. I am keeping it an IEnumerator started from the same place and not wrapping it in a helper method, because the goal is clarity, not a new indirection.

The method is public, so other scripts, or string-based StartCoroutine/StopCoroutine calls using the old name, could refer to it. I still need to search the project for those. The comment in Start about the height the climb returns to also has to use the new name. Behaviour does not change, so a quick play check that the enemy still climbs back and resumes Patrol is enough.